Gameplay messages are looked up in several different localization tables, depending on which script emits them. The cage trigger reads from MESSAGE_QUEUE. Other scripts read from TRIGGERSPRINGS, UI, MESSAGES or COMMON. In-game feedback text is meant to live in one message table. Until every caller points at that table, cage progress notices such as the "(n/total)" objective count can show the wrong text or fail to resolve. All of the cage trigger's feedback messages should come from the single shared MESSAGE table, with the same indices as today, like the other triggers and entity scripts.

Today the cage trigger builds every status line by calling DMLocalization.instance.GetLocalizationText with DMLocalization.TABLE.MESSAGE_QUEUE and an index. It then appends " (", the count num2 of satisfied objectives, "/", the length of gObjectiveList, and ")". There are five such lines. One fires while objectives are incomplete (0x4b). One fires when the first linked CageTrigger is already triggered (0x4c). One fires when the lightning cage is in phase 3 and ExplodeReanimator runs (80). One fires when the phase is below 3 and Activate succeeds (0x51). The fallback is 82.

The need comes from consolidation across the project. Message text is being gathered into one MESSAGE table. The same edit is happening in the acid trigger (it moves from TRIGGERSPRINGS), the consort and destructable scripts, the DK entity, and the dungeon master. If this file keeps naming MESSAGE_QUEUE, it splits from everything else and will break once that enum member goes away. So the fix is to switch the table argument only.

I keep the indices exactly as they are: 0x4b, 0x4c, 80, 0x51 and 82. This only works if the MESSAGE table holds the same strings at those positions that MESSAGE_QUEUE held. That alignment is something I still need to confirm in the localization data. The acid trigger uses 75 to 77 and 78/79 in the same table, which suggests a shared numbering, but I'll check it rather than assume it. I'm not rewriting the ugly concatenation or adding a format-string helper here. That would widen the change beyond a table rename and would be better done for all triggers at once.

There are no control-flow changes. The phase checks, the early return on a linked trigger, and the objective counting all stay as they are. Other callers still using MESSAGE_QUEUE will probably need the same update before that enum member can be retired, so I'll search the project for remaining references. A test should drive each of the five branches and assert two things: the text comes from TABLE.MESSAGE at the expected index, and the "(n/total)" suffix reflects num2 and gObjectiveList.Length.